The module 3 check tests reach the rejected-joint flow and the test package audit, but several pages that belong to that flow are never driven. One is the remake reason window for a film that has to be shot again. Another is the re-check record print that should then list the joint. The third is the batch required-completion-date editor. A regression in any of these saves would currently go unnoticed. The tests should save each of these through its page, check what lands in the database, and check that the print shows the re-shot joint.

Today the check test writes an HJGL_BO_QualityRating row directly, because the rating window has no loading code. It marks film 'A' of jot1 as '不合格' with a crack, then opens RepairNotice.aspx and asserts the R1 repair record's defect nature and the notice grid. The rating's id is generated inline inside the parameter list, so nothing later can refer to it. The test package part ends after the audit save. No batch is ever created.

The remake reason editor is keyed by qualityRatingId, and the request also takes a shootMan value. That is why I first hoist the rating's Guid into a local variable, `rating`. Then I open RemakeReasonEdit.aspx with that id and a shooter name. I tick cbkBackScattering and click btnSave, and expect the script to contain "保存成功". I don't trust the message alone, so I also read BackScattering back from HJGL_BO_RemakeReason for that QualityRatingId and expect true. A bit column should come back as a boolean, so comparing with true ought to work. I'll confirm that with how Admin.Sql returns scalars elsewhere.

After the remake reason is saved, the re-check record print is the natural consumer. ReCheckRecordPrint.aspx seems to need a project picked in its tree before it shows anything. So I post back tvControlItem with "Command$" plus the project id, as other tree pages in these tests probably do. I then assert that a row contains "ISO-" plus the test code, and I pass the page text as the failure message so a miss is readable. I still need to check that the print really filters through the remake or rating data and not just any request of the project. If it doesn't, this assertion is weaker than it looks, though it still covers the page loading with data.

For the completion date there is no page in this flow that creates a batch. The lightest approach is to insert a bare HJGL_BO_Batch row with BatchId, ProjectId and BatchCode. Driving a batch-creation page would pull in far more setup than this test is about. I need to confirm that the table's other columns are nullable or defaulted. Then I open CompleteDateEdit.aspx with that batchId, post txtAskCompleteDate as 2026-12-31, and expect "提交成功". The stored AskCompleteDate should equal new DateTime(2026, 12, 31). That assumes the column is a date type with no time part, and that the page parses the ISO string in the culture the site runs under. I should check both.

The class summary gets updated to mention the remake reason, the report and record prints, and the batch date, so it still describes what the class covers. Nothing outside the test file should need to change. The assertions pin down the persisted values and not only the success scripts, because a page can report success while writing nothing.